When saving the tachometer self-check, an exception from an upload step that runs after the record is already stored makes the save report failure, and the message the caller passed in is left as it was. The operator sees "failed" for data that was actually saved. The save should report success whenever the local record is stored, and always give a message.

SaveZsjData first calls SaveSelfCheckData, and everything after a positive count runs inside the same outer try. That includes the check-date update and the network uploads. Upload blocks with no try of their own throw straight to the outer catch, which returns false and never touches Msg. So the result does not match what is stored: the record exists, but the caller is told the save failed and gets no text. Wrapping every upload block in its own try would also work, but there are many branches, and a single fix in the catch covers all of them. The sibling self-check savers are getting the same treatment, and I want this one to match them.

I'll set a local saved flag to true right after the positive save result. In the catch, Msg becomes "转速计自检数据保存成功" or "转速计自检数据保存失败" depending on the flag, and the catch returns the flag. An exception during the save itself still returns false, now with a message. The summary comment needs updating. Tests should cover two cases: a save that succeeds followed by a failing upload, which should return true with the success text, and an exception before the save completes, which should return false with the failure text.